Two local variables in the download and login helpers have unclear names. One is `bres`, which holds the downloaded bytes. The other is `postStr2`, which holds the login form body. They should have descriptive names so the code reads clearly. Behavior must not change.

In the download path, `bres` holds the byte array that `HttpGetBinary(cookie, url)` returns. That array is then written to `pathName` through a `BinaryWriter`. In the login path, `postStr2` is the URL-encoded "name=...&password=..." body passed to `HttpPost` with `loginUrl`. Neither name says what it holds. The "2" suffix on `postStr2` suggests a sibling `postStr` that doesn't exist nearby, which is confusing. I'm renaming them to `data` and `loginStr`. I'm not restructuring anything else, such as the writer's try/finally or the way the post body is built.

Both variables are locals. Every use sits inside the same method: the declaration, the assignment in the try, and the `bw.Write` call for one, and the declaration and the `HttpPost` argument for the other. So no other file needs to change. I should still check that `data` and `loginStr` don't shadow or collide with any other name in those methods. No new test is needed. Existing download and login behavior should pass unchanged, with the written file bytes and the posted body both identical.